When finishing the delete wizard, the wizard window and every open project tab close before the deletion confirmation prompt appears. If the user then answers No, nothing is deleted, but the wizard and their tabs are gone anyway. Answering No should leave everything open.

Right now OnFinish calls View.Close() and publishes NFCloseAllProjectsEvent as its very first action. Only after that does it show the confirmation. The prompt is a Question when only the registration is being removed and a Warning when DeleteDatastore or DeleteFilestore is set, and it defaults to No. When the user declines, the method returns early. By then the UI has already been torn down, so a cancelled deletion still costs the user the wizard and all their project tabs. The comment at the top of the method even describes this as the intended behaviour, and that comment is what I want to reverse.

The fix is to run the close and the publish only after both confirmation branches have passed. That puts them just before the wait cursor is set and the deletion starts. I'll keep them ahead of the deletion itself, because the projects probably need to be closed before their store is removed. I'll also rewrite the comment to match the new order.

A test should check two things. Answering No in either prompt must leave the view open and must not publish NFCloseAllProjectsEvent. Answering Yes must close the view and publish the event before the deletion runs.